The child-collection methods on Trip (TripPassengersTripFKs, TripRatingTripFKs, TripTicketTripFKs) take a free-text sqlFilter and paste it straight into the query text, so anything a caller passes runs against the database. These methods should accept only a plain condition, and reject anything else with an "Invalid filter" error before any query runs. The same rule is being applied to the other navigational methods across the models, so behaviour should match them.

Each of the three methods trims the filter and, if it is non-empty, prefixes " and ". It then concatenates the result onto a query of the form "select top 100 * from tbX where TripFK = " plus EntryID. Nothing limits what the filter contains, so a caller can append arbitrary clauses or extra statements. Parameterising is not practical here, because callers pass whole predicates as text. Rewriting every caller to use structured filters would be a much larger change. The workable approach is to validate the text up front with the shared helper, ErpWeb.Services.Models.CRUD.IsFilterCondition, and throw if it fails. I use the same one-line guard that is going into the other model files, so all the FK navigation methods fail the same way with the message "Invalid filter".

The guard has to run first, before the " and " prefixing, so it sees exactly what the caller passed. The default empty string must pass, or every unfiltered call would break. I need to check how IsFilterCondition treats an empty or null value. It probably need not accept input that already starts with "and", since that prefix is always added here. Tests should confirm three things: an empty filter and a simple comparison still return rows; an input carrying a statement separator or a second statement throws "Invalid filter"; and it throws without reaching DTO at all.